The drawing command lists the changed parts of a correction diagram through `geotemsLstWithAreas`, and nothing checks what that list looks like after the panel has drawn them. When several of our parcels lose and gain strips at once, the parts need to come back ordered by their numbers, and each number needs to carry the area computed for that part. If this goes wrong, the table and the drawing disagree without anyone noticing. A test should guard the order and the pairing of numbers with areas.

The existing tests in this class run the panel through `RunPanel` and assert on the layers of what gets drawn, such as "AREA_D" and "AREA_D-labels". None of them go on to check what `Commands` reads back from the diagram afterwards. `geotemsLstWithAreas` is private, and it depends on the private `dwgtype` field being set. So no test has reached the step that sorts the parts and gives them their areas. That sort decides whether "ΤΜΗΜΑ Α1" in the list is really the strip labelled Α1 in the drawing.

I will build a five-parcel scenario in which parcels 2 and 4 change. Parcel 2 shrinks from 10–20 to 12–17, losing strips on both sides. Parcel 4 moves from 30–40 to 34–48, losing 30–34 and gaining 40–48. That gives three losses and one gain, so Α1, Α2, Α3 and Δ1. The losses span two different parcels, so a sort that grouped by parcel or followed drawing order instead of the numbers would probably show up. The expected areas 20, 30, 40 and 80 follow the strip widths 2, 3, 4 and 8, probably times a height of 10 from the `Parcel` helper. I round to six places to avoid floating noise.

I would rather not make the method or field public just for a test, so I reach them by reflection. That means importing `System.Reflection`, setting `dwgtype` to a `DwgType` for `dgmDiorthosi` with `Commands.GetKthmClasses()`, and invoking the method with an empty list, null, and `dgmDiorthosi`. The test asserts the exact sequence of code and area pairs, which pins both the order and each number's area. No production code needs to change.